The parameter-string parser gives its intermediate arrays numbered, meaningless names: strArr, str2Arr and str3Arr. A reader has to work out from the split characters what each array holds. The result is hard to review and easy to get wrong when someone edits the validation. I want the names to say what they hold: the comma-separated entries, the name/value pair, and the type/default pair. Parsing behaviour and error messages must stay exactly as they are.

The parser splits parameterString on ',' to get the entries. It splits each entry on '=' and requires exactly two parts. It then splits the value on '#' and again requires exactly two parts. Any other count throws a LanbeniaException with "invalid parameter string: " plus the offending entry. The logic is fine, but the arrays are called strArr, str2Arr and str3Arr, so the length checks and indexing don't read clearly. I'll rename them to entries, nameAndValue and typeAndDefault. Those names state what each split yields, and they match the comment that each entry holds exactly one '=' and one '#'. I'm keeping the indexed for loop instead of switching to foreach. Both throw sites build their message from the current entry, so using the loop variable keeps the message text identical with the smallest possible edit.

This is purely a rename. The split characters, the != 2 checks, the exception text and cause, the empty-string behaviour, and the duplicate-name throw from Hashtable.Add all stay the same. The same kind of cleanup goes into a few other places: keyDataX, mySW and data32 get descriptive names there. All of these variables are locals or a parameter, so nothing outside the method depends on them. Existing tests should pass unchanged. If any are missing, they should pin down three things: a valid "a=int#0,b=str#x" parses, an entry missing '=' or '#' throws with the entry in the message, and an empty string throws.